The linear chart reports ask UnitTool.GetCurrentUnitDisplay for axis-label units in several different ways. This file casts members of a UNITTYPE enum to int. Sibling chart files use UnitTool.Length_Type.ID, UnitTool.Len_Type, or a UnitType enum. Because there are so many ways to name "length" or "temperature", the chart code is hard to maintain and is tied to older helper namespaces. I want every chart axis title to get its unit display through a single shared unit vocabulary, so one unit kind has one name everywhere. The rendered axis text should stay the same.

In this file, every chart builder calls UnitTool.GetCurrentUnitDisplay with an int cast of a UNITTYPE member. The chart builders include the downwind/crosswind footprint charts, the cloud-center concentration, temperature, density and mole-fraction charts, and a few others. UNITTYPE.LEN is used for distances, UNITTYPE.TEMPER for temperature and UNITTYPE.DENSITY for density. The enum comes in through calnoVio.Report.Common.Configs, and as far as I can tell that using exists only for this purpose. The resulting strings go straight into titles such as "Downwind Distance. {0}" and "Temperature. {0}".

The problem is inconsistency, not wrong output. Other chart files in the same namespace name the same concepts in other ways. One uses UnitTool.Length_Type.ID and Velocity_Type.ID. Another uses a UnitType enum. VaporJetChartHelper passes UnitTool.Len_Type directly. All of these end up in GetCurrentUnitDisplay, but each one depends on a different helper or configuration source, and some of those sources (ioUnitLib, Report.Parameters) are being dropped in the sibling files. I want one set of identifiers, and the UnitConverter constants in calnoVio.ioUnit fit: LENGTH, TEMP, DENMASS and VELOCITY.

I could keep the int casts and make UNITTYPE the canonical enum, but then UNITTYPE would have to be adopted in every file, and it lives in a report configuration namespace rather than with the unit logic. Putting the unit identifiers next to the converter that actually knows the units makes more sense. For this file the change is mechanical. Each LEN becomes UnitConverter.LENGTH, TEMPER becomes UnitConverter.TEMP and DENSITY becomes UnitConverter.DENMASS. The Configs using is replaced by calnoVio.ioUnit. Titles with no unit, such as "Concentration. PPM", "Vapor Mole Fraction." and "Mole Fraction", are left alone.

The main risk is a silent change in which unit is displayed. If UNITTYPE.DENSITY and UnitConverter.DENMASS do not refer to the same unit category, for example if DENMASS means mass density and the old value meant something else, or if the integer values differ and GetCurrentUnitDisplay indexes by number, the density axis would show the wrong label without any compile error. I still need to check that the GetCurrentUnitDisplay overload taking these constants resolves to the same user-preference lookup as before, and that TEMP lines up with TEMPER. I also need to confirm that removing the Configs using does not break anything else in this file that relies on it. If it does, the build will tell me.

The other chart files are being converted in the same way, along with more that I have not opened yet. Once every caller is converted, the old identifiers (UNITTYPE, UnitType, Length_Type, Len_Type) could be candidates for removal. That is a separate step, and I will search for remaining users before touching them. I also need to make sure the project that holds these charts references whatever assembly provides calnoVio.ioUnit.

A test should pin down the axis titles. Under a fixed unit preference set, say metric and then imperial, building each chart in this file should produce the same x and y title strings as before the conversion. Density and temperature are the axes to check most carefully, because those are the mappings most likely to be off.